The Beams driver's error-logging code looks up an enum result's Description text using terse local names (fi, attributes) that hide what they hold. Rename them so the lookup reads clearly, without changing what gets logged for any result code.

The logging path turns the result enum into a message. It looks up the field named by result.ToString(). If there is no such field, as with an unnamed code like -9, it logs the number. Otherwise it reads the DescriptionAttribute and falls back to the name when the attribute is missing. The logic is sound, but "fi" is cryptic. "attributes" is plural even though GetCustomAttribute returns a single attribute cast to DescriptionAttribute, which misleads anyone reading it. I'll rename them to field and descriptionAttribute.

I'm deliberately not restructuring anything. I won't swap in the generic GetCustomAttribute<T> or pull the lookup into a helper. Behaviour stays identical: the null-field branch, the null-attribute fallback and the log?.Error call are untouched. The names are local to this block, so nothing else needs editing. If a test exists, it should still pin down that ERR_NOEXIST logs its description and that -9 logs as a number.